The 3-D rendering code still draws the distributed-mass and concentrated-mass symbols through the STAAD graphics core API. We want all of the rendering code in this namespace to draw through the General.Core.Drawing library, so that it no longer depends on the STAAD graphics layer and can run on any renderer that implements the general drawing interface. The mass symbols must look exactly as they do now: the extruded trapezoid with its ring for a distributed mass, and the tapered base, neck and head for a concentrated mass. Other parts of the rendering code are being moved to the same library at the same time.

Right now the file imports Bentley.Staad.GraphicsCoreApi and builds two cached blocks. The distributed-mass block extrudes the points12 profile from y = −Dist_t·0.5 to +Dist_t·0.5 and places a torus of radius Dist_r with tube 0.05 at z = 0.81 on top of it. The concentrated-mass block stacks three cones: a taper from Conc_d1 to Conc_d2 between a1 and a2, a neck of Conc_d4 between b1 and b2, and a head of Conc_d3 between c1 and c2. The extrusion and cone calls rely on the short STAAD overloads of AddExtrudedShape and AddCone.

Switching the import to General.Core.Drawing is the main step. The block builder there probably does not offer those short overloads, or its defaults differ, so I plan to pass every argument explicitly rather than rely on defaults I have not confirmed. For the extrusion that means DVector2d.Zero, DVector3d.UnitZ, 1 and true. For each cone it means DVector2d.Zero and true. I still need to check in the library what these parameters mean. My guess is that they cover a texture or offset vector, an up or reference axis, a scale, and whether the ends are capped. The values must reproduce today's look, with the solids drawn closed and at unit scale. The AddTorus call stays as it is, but I have to confirm that the new builder accepts the same arguments.

The other rendering files need the same import change. They also need the renamed members: LineStyles.Solid instead of Normal or LINE_STYLE_SOLID, the shorter alignment enum names, the vAlignment parameter name on DrawText, and optional labels on the arrow Draw methods. A test should run the mass drawers against a recording implementation of the drawing interface. It should pin the exact arguments given to the block builder, especially the trailing cap flag and the vectors, so that a later change in defaults cannot silently open the solids.